Across the HUD, menu and gameplay scripts, the code reads awkwardly. There are double-negated null checks, fully qualified UnityEngine names, redundant base. prefixes and named boolean arguments. It should read like ordinary hand-written Unity C#, with no change in behaviour, so it is easier to maintain.

In the flares button script, Update and CheckFlares both guard on `!(playerStats == null)`. That is just `playerStats != null` written the long way. Unity's overloaded equality operator behaves the same either way, so flipping the form keeps the destroyed-object semantics. SetReady and SetEmpty log through `UnityEngine.Debug.Log`. The file is a MonoBehaviour and probably already imports UnityEngine, so plain `Debug.Log` resolves the same. The one risk is an ambiguity with System.Diagnostics.Debug if that namespace is imported, so I should check the using list in each file I touch.

The same cleanup belongs in the other scripts, so the style stays consistent. That covers HUD_EngineRoom, Alert_Screen, HUD_SonarTab, MenuManager, PauseScreen, MineAnim, PrefabsManager, MultiplayerLogic and USA7Logic. There, `Random.value` needs the same check against System.Random, and PrefabsManager's `DontDestroyOnLoad` is inherited from Object. None of this alters logic. A test only needs to confirm that the project compiles, and that the flare cooldown and ready/empty transitions behave as before, log strings included.